The main game window's match-clock text field has a misleading name, txt_FixTure, even though it shows the elapsed game time bound to the "Text_Time" object. Rename it so the name matches what it displays, keeping behaviour unchanged. This matters for readability and for the tests that read it.

In UIMainGame, the public field txt_FixTure is looked up with FindDeepChild on "Text_Time". It is written only in GameTimes, which sets its text to the time string it is given. The name suggests a fixture or schedule, not a clock, so anyone reading the code or writing a test has to trace the lookup to learn what it is. I'll rename it to txt_Time so it matches both the child object name and the method that feeds it. A comment or wrapper property would keep the confusing public name alive, so a plain rename is cleaner.

Because the field is public, every reference outside the class has to change with it. BattleTests reads it before and after running 1.5 seconds to assert that the shown time changes, so it must move to txt_Time. Other callers and any serialized scene or prefab references to the old field name probably need a look too. That test should keep pinning down that the clock text updates during play.